When a target is hit on the board, the code that works out which continent the player landed on hands the boss scene a bare lowercase word ("none", "australia", "asia", "europe", "africa") written inline. The boss scene owns the meaning of these location values. A typo on either side would quietly send the player into a boss fight with no location. The target script also uses a throwaway, unclear local name for the object it works on. I want the location handed to the boss scene to come from the boss scene's own definitions, with clearer names throughout and no change in gameplay.

In the target script, SetItems copies gameObject into a local called obj_sp and then scales it to half size and makes sure it has a trigger BoxCollider. The alias adds nothing; it is the same object. Further down, once the die count on the main camera's BoardReality_MainCamera reaches zero, the hit handler destroys the collider and adds to the score. It then takes the grid clone from GetGridCurrent and pulls the cell at MyGoToIndex, reusing the name obj_sp for that cell. It compares the cell's "Quad" material colour against the five COLOR_* values on BoardReality_Cell and builds a string key. That key goes into BoardRealityBoss_MainCamera.MyLocation before the boss scene is loaded by name from the game list.

The weak point is the key itself. It is an inline literal chosen in this file, but BoardRealityBoss_MainCamera reads and interprets it. Nothing ties the two together, so a spelling drift would leave the boss scene with a location it does not recognise. I want the mapping to use named location values defined on BoardRealityBoss_MainCamera: a none value plus one each for Australia, Asia, Europe and Africa. Then the writer and the reader share a single definition. If those members do not exist yet I have to add them. I also have to check that their values match whatever the boss scene compares MyLocation against today. Otherwise the refactor changes behaviour.

I could instead introduce an enum for locations. But MyLocation is a string, and the boss scene probably depends on that. Changing its type ripples into code I am not touching now. Another option is to move the colour-to-location lookup into BoardReality_Cell. That would be tidier, but it is a larger restructuring than this cleanup needs. Shared string values are the smallest step that removes the duplication.

For naming, I am dropping obj_sp in SetItems and using gameObject directly. In the hit handler I am renaming the local to aCell and the key to aLocation. This matches the "a" prefix already used for aGridClone, aGameList and aNewScene. The player script is getting the same treatment, with obj_goto becoming aGoTo. The whole board code then reads consistently.

The control flow stays exactly as it is. The default is the none location. The five colour checks run in sequence as independent ifs, so if two COLOR_* values were ever identical, the later check would win. If the Quad colour matches none of them, the location stays at none. Color.Equals is an exact comparison, so a slightly tinted material also falls through to none. If GetGridCurrent returns null, nothing is written and no scene loads, as now. The transform.Find("Quad") lookup is still unguarded. I am not changing that here, but it is worth remembering.

A test should pin the mapping down. Give a cell's Quad each of the COLOR_AUSTRALIA, COLOR_ASIA, COLOR_EUROPE, COLOR_AFRICA and COLOR_NONE colours, plus one unmatched colour. After the hit, MyLocation should equal the corresponding location value, with the unmatched colour giving the none value. Ideally the test also asserts that those values are what the boss scene keys off. SetItems should still leave the target at half scale with a BoxCollider whose isTrigger is true.